The code that builds the wireless configuration string (APList3) wraps every combo-box index in String.Format("{0}", …) before appending it. That makes a simple list of integers and commas hard to read and hard to check against what the device expects. The concatenation should read plainly while sending exactly the same values and separators as now, including the +1 offsets on security in access-point mode and on EAP type.

Today each field of APList3 is produced by calling String.Format with a single "{0}" placeholder on an int: WirelessModeCBox.SelectedIndex, WirelessSecurityCBox.SelectedIndex (plain, or plus one in the access-point branch), WirelessAlgorithmCBox.SelectedIndex, and WirelessEAPTypeCBox.SelectedIndex+1. Each value is followed by a comma, and in the security +1 case the comma sits inside the format string. Appending an int directly to a string in C# converts it through ToString() with the current culture, which is what String.Format("{0}") does for an int, so the text comes out the same. I'll concatenate the ints directly and write the separator as its own literal.

The one real pitfall is the +1 arithmetic. Written without parentheses next to a string, SelectedIndex+1 would become string concatenation and produce "21" instead of "3", so I must keep (…SelectedIndex+1) parenthesized. A test should pin down the exact APList3 prefix for several index combinations, especially access-point mode with security index 1, which should send 2, and EAP index 0, which should send 1. The same kind of cleanup is happening in another file, where 0.ToString() becomes "0" and Console.WriteLine(ex?.ToString() ?? "") becomes Console.WriteLine(ex), so this fits the same readability pass.